The randomize branch in Forcing builds the randomized force and torque vectors in throwaway locals and then copies them back into dir and torqueDir. This is needless noise. It should be written more directly, and the impulse behaviour must stay exactly the same.

When randomize is set, the code builds newForce from dir. It randomizes x and z within ±dir.x and ±dir.z and keeps dir.y as is. It then assigns newForce to dir. It does the same for torqueDir through newTorque, randomizing all three components. After that, rb.AddForce and rb.AddTorque apply the impulses using dir and torqueDir. The temporaries are never used again, so they only add lines and names. I'll assign the new Vector3 straight to dir and torqueDir.

The one thing to check is that reading dir.x or torqueDir.y inside the constructor while assigning to the same variable still uses the old values. It does, because all constructor arguments are evaluated before the assignment happens. Nothing else needs to change. A test should seed Random and confirm that the resulting dir, torqueDir and the applied impulses are identical before and after the rewrite, for both randomize settings.